Binding a collection typed as holding plain objects, such as an ObservableCollection of object filled with Person instances, produces no useful columns, because the item type comes out as object. Such collections should be described by the type of their actual items, exposing properties like Name and Age.

Today the item type is taken from the element type of the generic list or enumerable interface. For an ObservableCollection of object, that is just object, so the descriptors describe object and carry none of the real properties. DataTable, XmlNode and typed-list sources are handled by their own branches, but a general collection declared over object falls through with nothing to show. The code already has firstItem on hand, and uses the first node for XmlNode sources, so I will use it here too. When itemType is exactly object and firstItem is not null, I replace itemType with firstItem.GetType(). I do this before the primitive check, so a collection of boxed strings or numbers still ends up with the single self-returning descriptor. I keep the rule narrow. It applies only when the element type is object, so declared types such as List of Person are unaffected. If the collection is empty, the item type stays object. Mixed-type collections are described by the first item only, which I accept. I also update the header comment. The test should check that an ObservableCollection of object holding a Person yields Person as ItemType and the properties Name and Age, in that order.